The key-figure calculations for capital turnover, operating profit percentage and return on capital are hard to read and review. Their local variable names do not match what they hold: the name that reads like capital turnover actually holds the profit percentage, and the annualised revenue has a cryptic name. The day count is also wrapped in a conversion that looks unnecessary. I want this block to be clear enough that someone checking the formulas can see what each value means. The figures shown in the labels, and the blanking on bad input, must stay exactly as they are.

The handler computes three ratios, each in its own try/catch that blanks its label on any exception. Capital turnover annualises revenue from liikevaihtoTextBox (divide by paivia, multiply by 365) and divides it by vastaavaa_yhteensaTextBox. Operating profit percentage divides liikevoittoTextBox by liikevaihtoTextBox and multiplies by 100. Return on capital annualises operating profit the same way, divides it by total assets and multiplies by 100. The arithmetic is correct, but the names are not. The annualised revenue is called p_kk. The turnover is p_kno2. The profit percentage reuses p_kno, which a reader naturally takes for "pääoman kiertonopeus". The return is p_lause. That mismatch is the real problem, because it invites someone to "fix" the wrong formula.

I'm going to rename each local after what it holds. Annualised revenue becomes liikev_vuosi. Capital turnover takes p_kno, matching paaoman_kiertonopeusLabel1. The profit percentage becomes liikev_pros, and the return becomes p_tuotto, matching paaoman_tuottoprosenttiLabel1. liik_voit_p already describes the annualised profit, so I leave it alone. These are locals inside separate try blocks, so renaming can't collide with or affect anything else.

I'll also drop Convert.ToDouble around paivia. It is probably already numeric, so the conversion is noise; I still need to check its declaration before relying on that. If it is an int, dividing the double text value by it is still floating-point division. A zero day count then behaves the same as before: it produces infinity rather than an exception, and the label shows whatever that formats to. Unparseable or empty text boxes still throw inside Convert.ToDouble and blank the label. The format string "0.##" stays unchanged.

Nothing outside these blocks needs to change. A test should pin the outputs to their current values. For example, revenue 500 over 182 days should give an annualised figure of about 1002.75, and dividing it by a known total assets value should give the expected turnover. The profit percentage and return percentage should likewise match for sample inputs. Each label should come out empty when its input box holds non-numeric text.